The home menu has three problems. A resumed memory slide show is not closed when the power schedule puts the unit to sleep. Setting the updating flag to false still counts as updating, so explorer is not started when the app closes. Each menu scroll leaks a bitmap per tile, which wears down memory on the device over time. All three should behave correctly.

When the blank-sign slide show comes up, the code records the last state as the literal "MediaManager". The comment there says the power scheduler and start-up read this value to decide what to close or relaunch. The resumed show is started from LAST_STATE "SlideShowIntExtMemory", so the recorded name probably doesn't match what the scheduler looks for, and the sleep never closes the show. I'll use the shared constant BaseForm.WzdAppSettings_State_SlideShowIntExtMemory instead of a hand-typed string, so the two sides can't drift apart. The test should resume the saved show, set a sleep window around now, tick the power manager, and expect objBlankSignChan to be gone and the home form visible. The Updating setter sets bUpdating to true whatever value it is given. It needs to store value, and its doc comment needs to say so.

In the picture-box loading, every pass assigns a new Bitmap without releasing the previous one. I'll hold the old Image, assign the new one, and then dispose the old one. Disposing after the swap means the box never holds a disposed image it might try to paint. The null check covers the first load. The play form and the wait form have the same leak and need the same care.